The client code has picked up small readability problems. Some local names are misspelled, such as "grouptType" and "reponse". Some temporaries exist only to be passed on once. One variable is set to null and then assigned on the very next line. Nearby files have similar leftovers: a needless cast, a string.Format call with no arguments, a duplicated timeout assignment, unused time calculations, and a flag whose name says the opposite of what it does. I want this tidied so the code reads correctly, with no change in behaviour or wire format.

In this client file, the group-fetch method builds a local called grouptType. It starts empty and becomes groupTypeId.ToString() only when the id is zero or greater. The value is then sent under the "grouptype" key. The HTTP upload helper stores the PostAsync result in "reponse", reads its content as bytes, and writes it to the console. The response path decodes the download through an extra "datax" local that is used once. The group-membership fetch declares its response as null and assigns it straight away. None of this is wrong at runtime. It is only noise, and the misspellings make the code harder to search and review.

I plan to rename the misspelled locals to groupType and response, inline the single-use byte array into Encoding.UTF8.GetString, and turn the null-then-assign pair into one var declaration. The parameter key "grouptype" has to stay exactly as it is, because the server probably depends on it. Only the C# local changes. The Console.WriteLine of the response also stays. Removing it would be a behaviour change, which is outside this tidy-up.

The same pass covers the other client files. I drop the redundant cast on DeletePacket.FromBytes, pass the log message directly instead of through string.Format, and remove the self-assigning SendTimeout line, since the chained assignment above it already sets both timeouts. I also delete the thisTime/pktTime/ts locals in the location handlers, which nothing reads. In the tracking handler I rename the flag from ignore to accept, because when it is true the update is forwarded. There are no new tests to write. Existing tests should still pass, and a request test should confirm that the "grouptype" parameter is still empty for a negative id and the number otherwise.